At check-in, a member whose plan has no entry for the station is refused. This hits newly created plans and every plan at a never-configured station. The station-plans screen treats such plans as allowed, so check-in should follow the same rule, including for plans created after the check-in screen opened.

The routine that fills _PlansAllowed (probably CSGlobals.SetAllowedWorkstationPlans) builds it only from MembershipPlanEntry rows for this StationID. A plan with no row for the station therefore never reaches the list and is refused. frmStationMembershipCheckin takes the opposite view and treats a missing entry as allowed. I could insert entries whenever a plan or station is created, but that means touching several creation paths. It is simpler to make the check-in list follow the screen's rule. After the existing loop, I query MembershipPlan for PlanIDs NOT IN that station's entries and append them, comma-separated, with no leading comma when the list is empty.

The list is built once, so a plan created later would still be missed. ShowCheckinResults should call SetAllowedWorkstationPlans again before each check-in. The settings form also needs a way to open frmStationMembershipCheckin.

I still need to check whether the existing loop already leaves a trailing separator. I also need to check whether MembershipPlanEntry.PlanID can be NULL, because a NULL would make NOT IN return no plans at all.

Tests should cover three cases:
- A station with no entries allows every plan.
- A plan with a disallowing entry stays refused.
- A plan added after the check-in screen opens checks in.